On the client form, looking up a code that does not exist shows the generic "Código no existe." and hides the more specific message the code check has already set. Codi should also always validate again after new clients are added. The client test should check both.

Today the lookup's else branch always sets Error.Text to "Código no existe.", even when validaCodi has already written its own message. The user then sees the generic text instead of that one. The form is being changed in two ways. The generic message is now written only when Error.Text is still empty. Entering mode "C" now also sets Codi.CausesValidation back to true. That matters because if something turns it off, later code lookups would silently skip validation.

The client test has to follow both changes. After the two altaClient calls and the row count check, I assert that form.Codi.CausesValidation is true. That pins down that the form returns to a validating Codi field after saving. In the final lookup of code "1", the expected Error.Text becomes "Código inexistente". That is probably the text validaCodi sets, and the test should now see it instead of the generic one. The mode assertion "C" stays as it is.